This Gantt view still builds its diagram with the plain Gantt style and draws each period as a process bar, while the other planning Gantt views are moving to the detailed Gantt style and the current item types. All views should share one consistent style and bar appearance.

Right now this view creates its default diagram with AlfaGanttStyle.Gantt before any rows are added. The rows come in a fixed order: the organisation, then the application, then its indented processes. When suppIndex is -1, the view builds a new AlfaGanttItem spanning tmpStart to tmpEnd, sets it to AlfaGanttItemType.ProcessBar, applies the default timeline colour and adds it to the row. The sibling views are all moving to AlfaGanttStyle.DetailedGantt, and their bars are moving to Rectangle, StartEndLine or Milestone. This view is probably one of the last places still using the older values.

The fix is narrow. I switch the style argument to DetailedGantt and the item type to Rectangle, because another view draws its begin/end date ranges as Rectangle too. I keep the creation order, the colour call and the suppIndex check as they are. The other views' legend layouts and AppError values are changing as well, so this file still needs a look for similar remaining uses. A test should check that a period item comes out as a Rectangle and that the diagram uses the DetailedGantt style.